The remote-call sync test checks that stock levels match on server and client after "sync.remote_call". It never checks the sync form's final state. It should also confirm that the form reports "Synchron finished. Logged out." and that the form is closed afterwards, so it does not leak into later tests.

Today the test runs the "sync.remote_call" action with id 1, name "Restock" and amount 10. It then asserts that both Server and Client list "1:Hammer:13,2:Screwdriver:15". That proves the data arrived. It says nothing about the user-facing result. The RemoteCallSyncForm that the action probably opens is left alone and stays open. I want to pin down that exactly one such form exists and that its logoutLabel reads "Synchron finished. Logged out.".

To find the form, I loop over Application.OpenForms and collect any RemoteCallSyncForm into a list. I copy into a list rather than working on the live collection because I close the form afterwards, and closing changes OpenForms. Assert.Single also catches a duplicate or missing form. Reading logoutLabel from the test needs it to be reachable from the test assembly, which I still need to check. Closing the form at the end keeps it from affecting other tests that scan OpenForms.